Several comments in the `Definitions` MonoBehaviour point readers to other statements by line number: "line 24", "line 27", "line 59", "line 78", "line 87", "line 855" and "line 948". Those numbers no longer match where the statements are, so someone following them lands on unrelated code. This matters most in the upgrade block and in `DefineAchievements`, where the order of writes is significant. The comments should point to the statements they mean in a way that stays correct when lines move. Runtime behaviour must stay the same.

The startup code clamps `coins` with `Mathf.Max(coins,0)` and writes it to "MyMoney". It then enters a block when the stored "buildVersion" is below `version`. That block writes "buildVersion" first, writes "MyMoney" again, and sets "continues" to 3. It then writes many keys back with their own current values and, in a seeding branch, calls `DefineMissions`. Separately, `DefineAchievements` counts `i` up while building achievement keys. Its goal key is built from the stored `_ID` string, so the `_ID` write has to come first. The comments explain these ordering details, and that is useful. The problem is that they cite concrete line numbers that are wrong. The first "MyMoney" write sits near line 47 but the comment calls it line 24. The "buildVersion" write is called line 27. The `DefineAchievements` comment, near line 966, says the final store is on line 948, which is above the comment even though the store happens at the end of the method. The numbers probably come from an earlier layout of the file, and the comments above them have pushed everything down.

I could renumber them to the current positions. That would break again the next time anyone adds a comment or a line above them, and this file is heavily commented. It is better to describe each target by position or content: "above", "the line below", "at the end of the block", "the _ID key written above", "the "magnet" line below", and "stored as "AchNumber" at the end". These references still point to the right statement after edits elsewhere in the file. They only go stale if the statements themselves are reordered, and in that case the comment needs rereading anyway.

I need to keep each description exact. The clamped "MyMoney" write inside the block duplicates the one above the `if`, so "above" is accurate. The "continues" comment refers to the later write-back of "continues" further down in the same block, so "a line below" fits. The "Mission1_N" comment refers to `DefineMissions`, which runs later in the upgrade block, after the write-back. The "magnet" comment sits a few lines before `PlayerPrefs.SetInt("magnet",1)` in the seeding branch, after the "tutorial" and "lowestPrice" writes. For the achievement counter, the value saved at the end is the "AchNumber" key, and naming the key lets readers find it by search. I'll keep the surrounding explanations, such as fresh installs reading 0 and the goal key depending on the ID, because they are still true.

Only comment text changes. Keys, values and the order of `PlayerPrefs` writes stay as they are, so saved data and upgrade behaviour are unaffected. I should still search the rest of the file for any other "line N" references and give them the same treatment. I won't assume these are the only ones.

There is no behaviour to test here. The useful check is that the file compiles and that the non-comment code is byte-for-byte the same. If the project has any tests covering the upgrade path or the achievement table, they should pass unchanged. A quick read confirming each reworded comment points at the statement it describes is the real verification.